The set of open documents and which one is current has no test. If loading a missing file throws but still leaves a broken entry, or if closing the last document leaves a stale current document, the log viewer ends up in a bad state. Add a test that guards both cases.

The document manager keeps an observable list of documents and an optional current document. Loading picks a format from the log's content and builds a child container holding the processor, adds the document titled by the file's name, and makes it current. Closing removes the document, moves current to the last remaining document or to none if it was current, and disposes it. Since the file is opened before anything is added, a missing file should probably throw FileNotFoundException from the FileStream and add nothing. I want a test in the existing test class that pins this down, so I need a using for LogGrok.LogView.

The test builds the manager over Logs.Container(), which probably registers the log formats, and loads a real temp file. It then tries a random missing path and asserts the throw. After that, exactly one document should remain, its title should equal Path.GetFileName of the file, and it should be the same object as CurrentDocument.Value. Finally it closes that document and checks that the list is empty and CurrentDocument is not IsSome, which covers the fallback to none.